The test code carries unclear, cryptic prefixes such as M38g5 in type names, expected strings and temp-folder names. These say nothing about what the tests cover. The names should be replaced with descriptive ones so the tests are easier to read and maintain.

The QName test declares a class in the global namespace named M38g5GlobalType. It checks that QName.FromType gives it an empty Namespace and a FullName of "IM38g5GlobalType". The prefix is unclear and tells a reader nothing. The comment above the class already says it is a global-namespace type for QNameTests, so I'll rename it to GlobalNamespaceType. Its name should say what it is.

The expected FullName depends on the class name, because FromType adds an "I" in front of the bare type name. The assertion therefore has to become "IGlobalNamespaceType" in the same edit, or the test breaks. The empty-namespace assertion stays the same. The point is that the class name must not clash with anything else in the global namespace, and a search should confirm that. The same cleanup applies to the other tests' temp-folder prefixes. Those only need to be recognizable and unique, and the GUID suffix already gives uniqueness.